Pressing the member revive key while spectating a dead teammate does nothing; only the heal case responds. The key should revive a dead member who can be revived, while still heal injured members and ignore everything else, because reviving is its main purpose.

Right now the key handler first checks that ReviveHeal.ActorOf(avatar) matches the actor, then calls ReviveHeal.AssessSpectated and keeps the outcome only when it is Revived or Healed. Everything else maps to null. The catch is that AssessSpectated reports a dead member who can be revived as None. It describes the member's state, not what was done. So the revivable case falls into the null bucket and the press is dropped. I could make AssessSpectated return Revived for that state. But other callers probably read None with its current meaning, so I would rather translate at this one spot: None becomes Revived, Healed passes through, and anything else stays null.

One thing still needs a look. Under this mapping, a direct Revived result from AssessSpectated would now become null, so I need to confirm it never returns that. Tests should cover four cases: a dead, revivable spectated member yields Revived; an injured one yields Healed; other outcomes yield null; and an actor mismatch still yields null.